In the command editor view model, a lot of private and public methods name their parameters with single letters such as b and c. This happens in the action, phrase and command-loading code. Readers cannot tell what a parameter holds without tracing its callers. The XML docs are no help either, since they just say param name "b". Please give these parameters names that say what they are: the action type, the parameters array, the phrase, the pack category, the command, and so on. Behaviour must not change, because this is only about readability and keeping the code maintainable.

The view model passes opaque single-letter parameters through nearly every helper. InsertAction takes b and c, where b is an ActionType and c is an optional string array that falls back to ActionDefinitions.GetDefaultParameters. LoadCommand takes b as an IIxrelioCommand and c as a PackCategory. AddPhrase takes b as the phrase text and c as a FocusType. The pattern repeats in RemoveAction, OpenActionsCategory, CategoryHotkey, TryFocusPhrase, IsOtherCommand, IsOtherCommandMatch, AddFailedPhrase and the three ModelToViewModelCollection factory methods. The doc comments on StartNewCommand and SetCommandContext carry the same meaningless names. Nothing is broken, but every reader has to reconstruct what b means from its type and usage.

The fix is a pure rename of parameters, scoped to each method. I pick names from the role each value plays. A model object passed to a view-model factory becomes model. An ActionType becomes type, and the optional array becomes parameters. A string phrase becomes phrase. PackCategory becomes packCategory rather than category, because the class already has a category field that these methods assign to. Reusing that name would shadow the field, and "category = category" would become a self-assignment. That is the one real trap in this refactor, so I want to be careful with it. The same goes for command versus the editedCommand field. Those names differ already, so command is fine.

In OpenActionsCategory and CategoryHotkey the string argument is parsed with int.TryParse, and the out variable is also called c. I rename the argument to categoryIndex and digit respectively, and the out variable to value. The local a in OpenActionsCategory could be renamed too, but I'll leave it to keep the change minimal. In IsOtherCommandMatch the argument is a VariableCommandMatcher, and I call it match. In RemoveAction it is an ActionItemViewModel, and I call it action. The lambda there uses ca, so there is no clash.

I could also rename locals like tp or a. I'd rather keep this to parameters only. That way the change stays easy to check, and each method signature documents itself. The public methods RemoveAction, LoadCommand, LoadEditableCommand, StartNewCommand and SetCommandContext change parameter names. C# callers using positional arguments are unaffected. I should search for any named-argument calls such as "b:" or "c:" and fix them, though those seem unlikely with these names. Since these methods are bound as command handlers or delegates, their signatures keep the same types and order, so the wiring is unaffected.

Edge cases are mostly about shadowing. Inside LoadCommand there is a foreach variable named phrase and another named action. The method parameter is command, so no conflict arises. AddPhrase's new phrase parameter lives in a different method from those loops, which is fine. In TryFocusPhrase the loop variable is tp and the parameter becomes phrase, with no collision. I also need the param tags on StartNewCommand and SetCommandContext to match the new names so doc warnings stay clean.

No new tests are strictly required, since behaviour is identical. The existing behaviour worth pinning down is this. InsertAction clamps SelectedCommand into [0, Actions.Count], applies default parameters when none are given, and advances the insertion point. LoadCommand and StartNewCommand still set the category field to the passed pack category. That assignment is exactly what a careless rename would break, so a test that checks category after these calls would catch a self-assignment mistake.